Several engine test classes each copy the same setup: a Manager accessor, a helper that enters the workshop as a third-person desktop user, and a constructor that clears the level editor's static selection event. This duplication should live once in the shared test base, so that every test starts clean without per-class code.

Right now SceneGraphTests has its own constructor that uses reflection to null the private static OnObjectSelectedInScene field on LE_EventInterface. It needs this because panel managers from earlier tests never unsubscribe. HoloBoardTests carries the same constructor. ListTests, DocumentTests and PanelTests each define their own Manager property and EnterAsThirdPerson helper. Several other classes call EnterWorkshop("ActorType=ThirdPerson", "ViewerType=DesktopClassic") directly. Any test class that forgets the reset is probably exposed to stale subscribers. So I am moving the reset into the shared EngineTest setup, next to the config-manager singleton reset, and making Manager and EnterAsThirdPerson protected members there.

In SceneGraphTests this means deleting the constructor, the Manager property and the System.Reflection using. EnterWithAMachine then calls EnterAsThirdPerson. Its Editor property keeps working through the inherited Manager. A test should pin down that a scene-graph selection still drives the inspector after other suites have run first.